The test suite for the sample dungeon does not check two interactions. Opening a chest should drop its gold coins and a star reward onto the map. Walking onto a hidden spear trap should reveal it, cost the hero one health point and stop the hero on the trap cell. I want both pinned by a test so later changes cannot quietly break them.

The test class already has helpers I can reuse: Named finds a map object by name, ActOn performs an action on a cell, and AppSupportFunctions.AlterPosition moves the hero. I place the hero one cell west of Chest1 and recompute visibility so the chest counts as seen. Then I act on it and assert that it is open and that the area's MapObjects now hold a GoldCoins entry and a StarReward entry. I check that the coins' X is at least 12 as a loose check on where they land. This probably depends on where Chest1 sits in the sample map, so I should confirm that against the map data.

For the trap, I start the hero one cell west of Trap1 and ask it to move three cells east, so the path runs across the trap. The spear's outcome depends on a random roll. I seed AppData.Session.Random with new Random(1), which should make the spear hit; I still need to check that this seed really gives a hit. I then assert three things in one tuple comparison: the hero stops on the trap cell, health drops by exactly one, and IsHidden is false. No production code needs to change.